The match check in the cloud properties model compares a change record's property type against a bare 106 for line-style entities. A reader has to know that 106 means subcategory. The check should say so by name, and matching behaviour must stay exactly the same.

The match method accepts a change record when its numeric PropertyType equals the entity's PropertyType cast to int. A line-style entity also matches a record whose type is 106, and the comment above calls this out. Elsewhere the mapset editor assigns 106 to the subcategory tab and 1000 to line style, so 106 is the Subcategory value of MelreNix.Model.PropertyType. The same cleanup is replacing magic numbers with enum casts in related files, such as the tab property types, FeedType and ControlType. This literal should follow suit so that it cannot drift from the enum.

I cast the enum member to int rather than changing the comparison's types. That is because elementPIInfo.PropertyType is an int-like value and the left side already uses (int)PropertyType. The null guards and the order of the conditions stay untouched. I still need to confirm that Subcategory is really 106 in the enum. A test should check that a LineStyle entity still matches a record of type 106, and that it does not match other types unless its own value matches.